Some pages drive their state machine through app_LanciaAutoma and read keys from app_OnKey using mode and key names that nothing defines, so the project does not build. Those names should resolve to the values the shared code already passes, with unchanged behaviour.

app_LanciaAutoma is driven with AUTOMA values: the message window calls it with AUTOMA.IOMESSAGE, and start, forced-state and key calls use AUTOMA.INIT, GOTOSTS and KEYPC. The affected pages probably refer to these modes as RESET, FORCE, WKEY and WMSG, and to keys as ESC, OK, LEFT and RIGHT, and nothing defines those names. I will add a shared enum in modApp whose members are set equal to the AUTOMA members. That keeps one source for the numbers and leaves the pages unedited. Renaming every call site is the alternative, but it touches far more code.

The keys need care. The pages get Esc and OK as the ids of their BTNESC and BTNOK buttons, and the arrows as key codes. A shared module cannot point at each page's own CTL, so ESC = 1 and OK = 2 are literals. They hold only if LBLTITLE is 0 and each CTL keeps the order LBLTITLE, BTNESC, BTNOK, which I still need to check page by page. LEFT and RIGHT use Keys.Left and Keys.Right. The other undefined names get their own enums in their own modules: the CMD enums in wMain and wProductionTestList, GBLTARAID for the tares in modMain, and DAT in modIo. A test should confirm the build, that each mode equals its AUTOMA member, and that Esc, OK and the arrows reach the right handler on one of these pages.